The grid code reaches its shared symbol constants through a static class called `g`. Every comparison against a view type, mode or class name reads as `g.CHECKBOX`, `g.DATA`, `g.WINDOW` and so on, and `g` says nothing about what it holds. It is hard to search for and easy to mistake for a local variable.

The holder should have a descriptive name, and every place that uses it across the browser should refer to it by that name. Behaviour must not change: the same symbols compare and dispatch exactly as before.

Right now the selection check, the key-forwarding code for checkbox and pushbutton edit controls, and the menu dispatch that recognises window and report-queue classes all compare against static fields on `g`. Examples are `g.FIRSTCELL` for the first-cell mode test, `g.CHECKBOX` and `g.PUSHBUTTON` in the `IsInstanceOf` calls, and `g.WINDOW`, `g.CHILDAPPWINDOW` and `g.REPORTQUEUE` in the menu branch. Nothing is broken. The problem is that a one-letter class name is opaque, it shows up in searches for every stray `g`, and it looks like a local.

I'm renaming the class declaration from `@g` to `SymbolTable` and updating every qualified use. A doc comment inside that class says the symbol's text comes from the constructor string and the C# field name is only a handle. Renaming the holder therefore cannot change which text the grid matches against.

I'm not adding aliases like a `using g = SymbolTable`, and I'm not keeping a forwarding class. Either would keep the meaningless name alive, and both are a step away from a clean rename.

This file isn't the only one affected. The painting code, the cell-area code, `DrawValue`, the checkbox toggle and the notify/redraw handling elsewhere in the browser also reference `g.DATA`, `g.TEXT`, `g.RTF`, `g.COMBOBOX`, `g.COMMIT`, `g.LINE` and others. Those all need the same substitution. Any leftover `g.` reference will fail to compile once the old class is gone, so the compiler acts as my checklist. Casts like `(String)g.CHECKBOX` and `(XSharp.__Usual)g.COMMIT` stay as they are; only the qualifier changes.

One edge case is anything that looks a symbol up by reflection or by the literal class name `g`. That probably doesn't exist, but a search for it is worth doing. Another is a real local or parameter named `g` that a blind textual replace could clobber. I'll rename by symbol, not by text.

For tests, existing behaviour should hold. First-cell mode should still allow selecting only column 1. A space key should still reach a checkbox or pushbutton editor ahead of the character. A window-class menu symbol should still open under the first non-child-app window owner. A report-queue symbol should still report the menu as handled.